The balanced text chunker inserts extra spaces when it rebuilds lines: doubled gaps, or spaces before commas and other punctuation. Its length measure also counts those invented separators. Lines should reproduce the original text exactly, apart from whitespace at line edges, so the balancing works on true lengths.

Right now the join adds a space before each token unless that token is whitespace or comes right after an opening bracket or quote. AppendTokenLength mirrors this by charging one extra character for that separator. But the tokenizer covers every character of the text, including its whitespace tokens, so the text's own spaces already sit in the token list. Adding another one produces doubled gaps and pushes punctuation away from the word before it. It also inflates every measured line length, which skews the balancing. I could try to patch this with more punctuation rules, like the opening-punct one, but that would only ever cover some cases.

It is simpler to treat the whitespace tokens as the only separators. Each token then adds just its own length, and the join appends tokens exactly as they are. The opening-punct branch becomes redundant, but it is harmless. A break can fall next to a whitespace token, so a line may start or end with a space, and I trim the joined line. Tests should check that no line has leading or trailing whitespace and that punctuation stays attached to its word. Joining the lines back together should give the source text with only the whitespace at the breaks changed.